A few small rough edges in the launcher's main window need smoothing. When the window first opens, no navigation button looks selected, even though the Library view is showing, so the sidebar gives no hint of where you are until you click something. Saving a custom game with the artwork field left empty stores an empty string rather than "no artwork", which other code may treat as a real path. Also, refreshing and removing an account repeat the same save-and-refresh steps, which are easy to let drift apart.

Right now each navigation button's click handler clears the background on every nav button and then paints the clicked one with a fresh brush built from 0x3D, 0x2F, 0x4D. Nothing paints a button at startup, so although `view` begins on the library, the sidebar shows no active item. I'll build that brush once before the loop, use it in the handler, and after wiring the handlers set it on "NavLibrary". Sharing one brush is fine because the handler uses ClearValue on the others rather than changing the brush itself. If the starting view ever changes, that initial highlight has to follow it, so I should probably check where `view` gets its first value.

In the custom game editor, `game.Artwork` is assigned `artwork.Text.Trim()` directly. An empty or all-whitespace box gives "", not null, and code that checks for null before trying to load art would then try to load an empty path. I'll store null when the trimmed text is empty and the trimmed text otherwise. Title and working directory follow their own rules, so I'll leave them alone.

The account refresh path and the account removal path both end with the same sequence: Catalog.Save of the snapshot, Catalog.Apply to the library, Save, ShowAccounts and ShowView. I'll move that tail into one private method named for what it reacts to, a catalog change, and call it from both places. The refresh path keeps its own store replace-or-add logic, and removal keeps its RemoveAll on matching Source and AccountId. I need to confirm the refresh path's tail really matched removal's (ShowAccounts and ShowView included), since I'm giving both the same ending.

For tests, I'd check that after startup only the Library button has the active background, and that clicking another nav button moves it. An editor save with a blank or whitespace-only artwork box should leave Artwork null, and a non-empty value should be stored trimmed. Removing an account should still drop its store, persist the catalog, and refresh the account list and view, the same as before.